A cornerstone goal never completes when its target cell has an unbreakable wall directly beneath it, even once the target is reached and cleared. The wall should only block descent to targets further below it, not the target it sits under, so these levels become winnable.

In the descent scan, each cell first checks whether an item with remaining hit points sits over it. It then checks model.IsWallBelow and returns false before looking at cornerStoneTargets. So a target that has a wall under it is rejected before it can be recognised as reached. The comment says the wall should stop the descent "before any target below it", so the check runs one step too early. I will move the IsWallBelow check after the target test. The cell itself is then evaluated first, including the rule that it counts only once its water layer is cleared. Only then does a wall stop the scan from going further. Walls under non-target cells still end the scan, and so do overlaying items with hit points.

For the test I build a small board with a cornerstone piece. I put an unbreakable entry in BaffleWalls.horizontalWalls, meant to sit beneath the target. I probably need to confirm how that array is indexed so the wall really lands under the target cell. Then I run PerformHits with an Empty-reason hit at (8,0) and assert that the single CornerstoneMechanic reports IsCompleted.